When a home-timeline request on the Sina client is cancelled with CancelAsync, its result must never reach the caller, and the client must still be usable afterwards: the next request, such as a Share, should go through and succeed. Otherwise cancelled data appears or later posts fail.

The existing test ends by checking that a refused token gives SERVER_ERR with specificCode "21332". I want to extend it to cover cancellation. That means putting the valid token from auth back on the client, clearing answer, and starting Home_Line(20, 1, 1). Then I call CancelAsync straight away and poll IsBusy, up to 100 times at 100 ms each, until the client settles. Whether the client today can still hand back a cancelled answer, or stays busy and refuses the next call, still needs a look in its request and callback path. I suspect the same pattern as elsewhere: a result queued before the cancel lands gets delivered anyway, or a worker still busy with cancelled work can't start again.

The test has to pin down two things. First, answer is still null once the client is idle, so nothing from the cancelled timeline was delivered. Second, after resetting done, Share("after a cancel") completes within the 10-second wait with SUCCESS. If the client code doesn't meet both, it has to change alongside this test.